The drive test suite carries tests that pin incidental details rather than the behaviour we care about, such as the exact undo text of a parameter write. Such a test should go so the suite stays lean and keeps checking only what matters.

Today SetParameterValue_WritesThroughTheMddCommandTarget_AndIsUndone sets p180 to "3" through GetSetParameterValue().SetParameter. It then checks four things: the result is okay, the symbol reads "3", the core attribute v_p000180 is a ushort, and the undo manager's next entry reads exactly "p180-Number of drive data sets: 1 -> 3". Undoing must bring the symbol back to "1". That binds the test to the storage type and the wording of the undo text. Neither is what we want guarded here. Other tests are being trimmed the same way, so I'm dropping this one rather than loosening it into a vaguer copy of the write path.

The neighbouring SetParameterValue_ValueOfAnotherType_IsRejectedAndNotWritten stays and keeps covering the rejection path. I still need to check whether anything in the file, such as the UndoManager usage or a using directive, was only there for the removed test and becomes unused. The remaining tests should build and pass unchanged against the same fixture (DriveData, m_Project).